When several cells are selected and a value is checked, the code that adds the value to every cell lacking it uses its own inline case-insensitive lookup. That duplicates logic found elsewhere. This path should do its "already contains this value?" check the same way as the rest of the UI, so the behaviour stays consistent.

Right now, in the checked branch, each selected cell's list in mapListBySelectedCells[t] is searched with List.Exists and an anonymous delegate. The delegate compares entries to kvpair.Key using StringComparison.OrdinalIgnoreCase, and the key is added only when no match turns up. The comment above says values are compared ignoring case. I want to replace the one-off delegate with SharedGlobals.IsListContainsValue, passing true for the ignore-case argument. That way the containment rule is defined in one place instead of being re-spelled in this handler.

The helper takes the list by ref, and an indexer result can't be passed that way. So I pull the list into a local, cellValues, and add to that. It is the same List<string> instance, so adding to it still updates the dictionary entry. I still need to check whether the helper's case-insensitive match is ordinal or culture-aware, because that could differ for some characters. A test should pin down three things: a value that differs only by case is not added a second time, a new value is added to every selected cell that lacks it, and the unchecked removal path is unaffected.